Stop-loss orders look different in the order book after a re-login than they did before it. During the session, a pending stop-loss order shows its trigger rate with SL Trgrd "N", and one that has already triggered shows SL Trgrd "Y" with status "StopLoss Triggered". After logging out and back in, the re-downloaded book should show the same trigger rate, SL Trgrd and status for each order. Users rely on these columns to tell waiting stop-losses from triggered ones, so the book must not change just because they logged in again.

The order tests place orders through the PlaceOrder helper in OrderTests. It opens frmOrder the way OpenOrderForm does, fills xtbQty and xtbLimitPrice, and posts the Place and Confirm clicks. It never touches the trigger price box, so none of the existing tests can place a stop-loss order. The relogin test just above pins the average traded rate across a relogin. Nothing yet checks stop-loss fields across one.

The symptom is that rows in g_objOrderBook for stop-loss orders differ once the book is downloaded again after Relogin. My guess is that the download path fills TriggerRate, SLTrgrd, WithSL or Status differently from the live update path. I still need to read both paths to find the exact field, and the fix itself belongs there. What I need here is a test that fails today and holds the behaviour in place once it is fixed.

For the helper, I'll add an optional sTrigger parameter that defaults to an empty string and write it into xtbTriggerPrice. A separate stop-loss helper would copy the form-opening and click-posting logic, so I'd rather extend the one that exists. With the default, existing callers need no changes, but they will now set xtbTriggerPrice to "". I should check that a new frmOrder starts with that box empty. I should also check that writing "" into it doesn't change the order type or start any validation that ordinary limit orders would then hit.

The test needs both stop-loss states. SBIN trades near 600 in the demo feed. A stop-loss buy with trigger 655.5 and limit 657 stays pending, so its row should show TriggerRate 655.5, SLTrgrd "N" and WithSL "Y". A stop-loss sell with trigger 620 and limit 650 triggers at once and rests at 650, so its row should show Rate 650, TriggerRate 0, SLTrgrd "Y" and Status "StopLoss Triggered". The test depends on the price staying near 600. If it ever moved past either trigger, the orders would land in other states. I match rows on these values rather than on order IDs, which means older orders in the demo account could satisfy the check too. That is acceptable, because the check runs again after relogin against the downloaded book. Comparing 655.5F and 650 with Conv2Sng is exact, since both values are exactly representable as Single.

I'll write the check once as a Func that reads GetAllOrders on the UI thread. The test places both orders and waits until the check passes. Then it calls Relogin("demo@123"), waits for OrdBkDwnlded, and waits on the same check. Reusing the exact predicate makes the test say that the trigger rate, SL Trgrd, WithSL and status are unchanged after relogin.